The SaaS back end has no way to manage users and roles over its API. An admin cannot create, list, update, activate, deactivate or delete users, and cannot set a user's roles. A user cannot change their own password or language. Roles cannot be created or edited along with their permissions. These endpoints are needed so tenants can run their own accounts. Passwords must be stored hashed, and an update that leaves out the password must keep the existing one.

Today the application module's PreInitialize only sets up AutoMapper. It skips members marked [IgnoreMap], and it maps User to CurrentUserProfileDto and Tenant to CurrentTenantProfileDto. No permissions are defined and no setting provider is registered. So new user and role app services would have no permission tree to check against. Language changes go through SettingManager, which probably needs our setting provider registered for that to work. I register the authorization provider, which defines Pages with Pages.Users and Pages.Roles under it, and the setting provider in PreInitialize next to the mapper setup.

The services use ObjectMapper to build entities from input DTOs, so they need maps from CreateUserDto and UpdateUserDto to User and from RoleDto to Role. Password must be ignored on both user maps. The service hashes it with PasswordHasher, and a blank password on update must not overwrite the stored hash. CreationTime must be ignored on the update and role maps so a client value cannot reset it. I keep these as explicit ForMember ignores, not more [IgnoreMap] attributes, so the DTOs stay plain. Tests should check that Create stores a hash, that Update without a password leaves the hash unchanged, and that ChangePassword rejects a wrong current password.